The UI layer uses row types with one- or two-letter names such as `ar`, `d` and `v` for grid and dropdown data. Reading pages like the About/system-info page, you cannot tell what `ar<string, string>` holds without opening its definition. These types should get descriptive names that say what each one carries, so the page code reads clearly. Runtime behaviour must stay the same.

The About page reads config rows from `Ac_Sys_Config_Db` where `Id <= 50` and projects each into `new ar<string, string>(p.Explain, (string)p.ConfigValue)`. It parses the server date from `list[4].ConfigValue`, inserts a runtime program-version row at index 4, appends a control-date row and a product-version row, and binds the list to `Context["GridDataSource"]`. The only thing wrong is the name `ar`. It says nothing. Its constructor parameters, `Explain` and `ConfigValue`, show it is a config row for this About grid, so I'll rename the class and its constructor to `AboutConfigRow` and keep the generic parameters. I'll do the same for `d` (period dropdown items, becoming `PeriodItem`) and `v` (permission modules, becoming `PermissionModule`).

I'm keeping the generic signature and the property names on purpose. The grid probably binds to `Explain` and `ConfigValue` by name, and the permission page reads `p.moduleId`. Renaming only the type leaves data binding and serialization field names alone, and the class stays `[Serializable]`. Every use of `ar`, `d` and `v` in the code-behind files has to be updated, and I still need to check markup or templates for any reference to the old type names. The other files shown reference them too. A good check: the solution compiles, and the About grid still shows the same rows in the same order, including the three runtime rows at index 4 and at the end.